Exporting a picture with its markups means repeating the same steps at every call site: first build the marked-up document, then render it. There is also no single entry point for saving a picture as a PDF whose markups stay editable annotations. I want both kinds of picture export available directly from the image exporter, so callers stop repeating how the pieces fit together.

Today ImageExport has only Render. It takes finished PDF bytes, a page index, the image info, an optional crop, redactions, quarter turns, a scale, a format and a quality. To get markups into a picture, a caller first runs PdfEditor.Build on the source and then hands the result to Render. The sheet-export code in MainWindow already does this. That pairing with its long argument list is easy to get wrong, and the editable-PDF case has no name of its own.

I'll add two thin wrappers. ToMarkedUpPdf passes the layout, markups and scales straight to PdfEditor.Build with no password, so the markups stay as real annotations. ToImage builds a one-page document from the single source page, with a layout of just PageEntry(0, source, 0). It then renders page 0 with the crop, redactions, rotation, resize, format and quality. I take the markups as IReadOnlyDictionary<int, ImmutableList<Markup>>, which needs the System.Collections.Immutable using. I also need to check that Build accepts that dictionary type, since callers elsewhere now pass an explicit Dictionary.

A test should export a marked-up picture with a crop and check that the decoded size matches the crop at the given resize. It should also check that a quarter turn swaps width and height.